The metadata proxy classes, starting with the ApplicationBookingStoreRole proxy, no longer line up with how object descriptors expose their property tables. Every accessor reads and writes its slot through the descriptor's `Properties` directly. That access path no longer holds, so these classes break. Bring the proxy up to date so it compiles against the descriptor shape now in use. Every property must still read and write the same slot, with the same conversions, and the proxy must still report the ApplicationBookingStoreRole descriptor as its object type. Sibling proxies such as ReportingRole, ModelingModel and ReportingReportVariable need the same treatment.

Right now each accessor on this proxy indexes `Data` with `ApplicationBookingStoreRole.Properties.<Name>.OrdinalIndex`. That covers ApplicationBookingStoreID (which deliberately uses the IDProjectOrModel slot), Name, Description, ChildOrder, ProjectContentID, ProjectContentState and IsProjectContentProtected. The `ObjectType` override returns the bare name `ApplicationBookingStoreRole`. The code assumes that name resolves to the descriptor object and that the property table hangs directly off it.

The descriptor side has moved. The property table is now reached through an `ObjectType` member, so the correct path is `ApplicationBookingStoreRole.ObjectType.Properties.<Name>.OrdinalIndex`. The bare name also probably no longer resolves cleanly to the descriptor inside the override. It is unclear exactly what it now binds to, and I don't want the `ObjectType` override to depend on name lookup inside a class that itself declares a member called `ObjectType`. So in the override I'll spell out `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ApplicationBookingStoreRole` in full. That leaves no doubt about which descriptor the proxy reports.

I could add a forwarding `Properties` member back onto the descriptor, or introduce a using alias, and leave the accessors alone. I'm not doing that. A forwarding member keeps two routes to the same table alive and hides the new shape. An alias would still leave the accessor expressions pointing at a member that no longer exists there. Rewriting each accessor to go through `ObjectType.Properties` is mechanical and local. It also matches what the ReportingRole, ModelingModel and ReportingReportVariable proxies need, so all of them end up with one consistent pattern.

The main risk is changing behaviour while editing the paths, so every accessor has to keep its exact slot name and conversion. ApplicationBookingStoreID must keep using IDProjectOrModel, not some slot named after the property. ChildOrder keeps its `(double?)` cast, so a null slot still reads as null. ProjectContentState still writes `(int)value` and reads through `(int)` before the enum cast, so the stored value must stay a boxed int. IsProjectContentProtected still unboxes with `(bool)`, so it relies on slot 7 defaulting to false. The comments that explain these points stay as they are. Only the descriptor path changes, never the property name after `Properties`.

Beyond this file, the other proxies take the same rewrite. ReportingRole keeps ReportingID on IDProjectOrModel. ModelingModel covers IDProject, IDNameProjectSharedString, OlapDatabase, ModelType and the rest. ReportingReportVariable covers IDReportingReport, Name and Description. Their `ObjectType` overrides and any default-value initialisers still need a look, since they probably use the same bare descriptor name. I also need to check whether other code elsewhere reads `<Descriptor>.Properties` directly.

A test should create the proxy and check that `ObjectType` is the same instance as `ObjectDescriptors.ApplicationBookingStoreRole`. It should then round-trip every property and confirm that each value lands at the ordinal its descriptor entry names. In particular, ApplicationBookingStoreID should land at IDProjectOrModel's index. The test should also cover the edge cases: a freshly initialised proxy reads IsProjectContentProtected as false and ProjectContentState as the zero enum value without throwing, and ChildOrder can be set to null and read back as null. The same round-trip checks for the sibling proxies would catch a wrong slot name slipping in during the rewrite.